When an upgraded room goes back into the Upgrading state, its info panel still shows the working page (yield and cost) left over from when it was finished. It should show only the build steps. That way the panel matches what the room is actually doing.

In the room info panel's refresh, the HasFinishBuild branch calls ShowWorkingPage. The state branch further down then fills a page based on CurrentState. The old comment admits both run and relies on the state check going last. But once a room has finished building once, HasFinishBuild stays true while it upgrades. The working page's Yield and Cost objects are turned on first, and the later build-step page apparently never turns them off again. So the panel mixes both pages. I could drop the HasFinishBuild branch entirely, but that needs a look at what else it sets. The smaller fix is to call ClearPage right before the state check, so the state alone decides what is visible. I'll rewrite the comment to say that.

The test fits in the existing kitchen upgrade scenario. After ExecuteRoomAction moves the kitchen to Upgrading, point the host at the room (12.5, 2.5) and find RoomInfo's UI_RoomInfo. Then assert m_Room_Buildstep is active and m_Room_Yield and m_Room_Cost are inactive.